Several journal reports produce PDFs whose text runs past the edge of the page. Hiding columns lets the automatic widening stretch what is left to the paper width and push the headings outside it, and an A3 landscape design such as SA200 prints on the wrong paper size. The print tests check only that the expected words appear, so none of this fails them. I want those tests to fail whenever any text lands outside the page, naming the page number and the text, so that clipped headings and amounts are caught before users receive cut-off reports.

The test helper that reads report PDFs can already return the text in reading order. Rows groups strings by their Td positions, so the helper probably already inflates the FlateDecode content streams. Nothing checks positions against the page, though. I'll add a helper that reads every /MediaBox [0 0 w h] in order and takes one content stream per page. In each stream it matches the Tf, Tc, Tz, Td, Tj runs and decodes the hex string as 16-bit code units. It returns "page:text" for every run that starts left of 0, ends past the width, or sits below 0 or above the height. The caller gets both the page and the text, which makes the assertion message useful.

I can't measure true glyph widths without reading the font tables, which is too much machinery for a test. So I estimate. A full-width character counts as the font size. Anything up to U+00FF, and half-width kana U+FF61–U+FF9F, counts as half that. Each character also adds the Tc spacing, and the total is scaled by Tz/100. Because this is rough, I allow 1 point past the right edge and none elsewhere. Numbers are parsed with the invariant culture so a test machine's locale can't break them. One risk is the pairing of streams to pages. A FlateDecode stream that isn't page content, such as an embedded font or image, would shift the page index. If the page count goes past the list of boxes, indexing would throw. That probably holds for these PDFs, but it still needs a look.

The helper only detects the problem. The fixes belong elsewhere. SetInvisibleColumn should keep the page at least as wide as the designed headings that don't belong to a column. The PDF settings should also take the paper kind from the design. The tests should assert that the helper returns nothing for each printed report. One of them should print SA200 and check for the A3 landscape MediaBox [0 0 1190.551 841.89].